When the magazine screen cannot fetch the community news feed (the server is unreachable, returns an error status, or sends data that fails to parse), the "Loading the news..." indicator stays on forever and the news view looks stuck. The indicator should go away once the request has finished, whether it succeeded or not. Opening the news view must not act on a list that never loaded or only half parsed. Rebuilding the magazines, for example after a language change, should not pile new entries on top of old ones.

In the response handler, the code checks that `response` is not null and that `StatusCode` is below 400. It then deserialises the body straight into `tweets` and rewrites each tweet's `created` field with `DateTime.ParseExact` and `GetHowLongAgo`. The only call to `tweetLoadingIndicator.SetActive(false)` sits inside that success branch. A null response, an error status, or an exception from `JsonConvert` or `ParseExact` therefore leaves the indicator active. `ShowTweetsView` bails out while `tweetLoadingIndicator.activeInHierarchy` is true, so the news can never be shown. A parse failure also leaves `tweets` pointing at a list whose dates are only partly converted.

I could copy the `SetActive(false)` call into an else branch. That would not cover exceptions thrown mid-parse, though. Wrapping the whole handling in try/finally hides the indicator on every path, including exceptions, which still propagate. I also parse into a local list and assign it to `tweets` only after every date converts. That way a failure leaves `tweets` at its old value, probably null on the first load, rather than half-processed data.

Because a failed load can now leave the indicator hidden while `tweets` is still null, `ShowTweetsView` needs a guard for null `tweets` as well as the indicator check. That keeps it from touching a list that never arrived.

Separately, `magazines` is a static dictionary that `CreateMagazines` fills by index starting at 1. Since it is static, it outlives the screen. Calling `CreateMagazines` again, on a language change or a fresh screen instance, would probably collide with the old keys or keep stale entries, so I clear it first. I should still check whether anything else reads `magazines` between the clear and the refill.

The test that points the feed at a free local port, where nothing listens, has to change. It currently expects "Loading the news..." after a fixed one-second wait. It should instead wait until the "Paperos Daily: community news" header appears and assert the `[CommunityNews]` line ends there, with no loading text, and that `[MagazineCover(Clone)]` is still present.